The playback screens for the three-player room format the base-score label ("底分:… 倍数:…") through the unit-conversion helper RALREVANUnitConvert. Other score displays across the project are moving to SSWYUnitConvert, so this file needs to use it too. The goal is to keep playback formatting consistent and to stop depending on the old helper. The label's text and format should look exactly as they do now.

In two places this file builds the "roomInfo/3people/difen" label. One is the normal step path and the other is the branch just before the `step < 0` case. Both multiply ibase_scoreVriSuf by icallBase_scoreVriSuf, format the product with RALREVANUnitConvert.GetPlayBackFloatString, and append ibase_beishuVriSuf as the multiplier. The problem is only which class does the formatting. Sibling playback views, settlement panels and room-list labels are all switching from RALREVANUnitConvert to SSWYUnitConvert, and this file would be left as the one stray caller if I skip it.

I'll swap the class name in both places and keep the same method name and arguments. The rest of the string and the SetActive call stay the same. Because nothing else changes, rounding of fractional base scores should only change if the two helpers format differently, and I still need to confirm they are equivalent. I should also check whether this file imports a namespace that was only used for the old helper, such as RALREVAN.UIEvent, which another file drops. A playback test should check that a base of 2 and a call base of 3 still render as "底分:6" followed by the multiplier, and that a fractional product formats the way it did before.